Completing an achievement shows the player nothing. The notice window that announces a reached goal never appears. It should open when an achievement is completed. If several achievements complete close together, they should show one after another in that same window rather than opening it again. The window should close only after the last notice has had its turn.

My achievement system already subscribes to several CommonEvents in OnEnable and unsubscribes in OnDisable. It reaches achievements through handlers like OnPlayerPlayAgain calling Reach. Nothing listens to CommonEvents.AchievementDone, so a completed achievement never reaches the UI. I'll subscribe a handler in OnEnable and remove it in OnDisable, matching the existing pairs. The handler asks WindowManager for the controller of a new WindowTypes.GetAchievementWindow entry. If it is missing or not open, the handler opens it; otherwise it reuses the open one. Either way it calls Init on the GetAchievementWindow script with GetAchievement(type). I think Init probably queues the notice, but that still needs a look.

Reusing the open window, rather than always calling OpenWindow, is what keeps a burst of completions from opening the window twice. For that to hold, the window must not close while another notice is waiting. After its slide-out sets ShowNow false, the window will yield one frame and close only if ShowNow is still false. The test should complete two achievements back to back, with one completion triggered by incrementing CurrentValue. It then checks that each title appears in order, that the window stays open between them and closes afterwards, and that WindowOpened fires for this window type exactly once.